The tax form and the transfer form each carry their own identical copy of the routine that shrinks every font on the form for millimetre-scaled page drawing and hands back the originals for restoring. Keep one copy that both forms use, so that fixes to how fonts are scaled during printing cannot drift apart between the two.

Right now this file holds a private page_fonts(float shrink). It reflects over the instance, non-public, declared-only fields of GetType(). For every field of type Font it records the field and the old font, then sets the field to a new Font with the size multiplied by shrink and the same family, style and unit. The transfer form has the same body. Both doc_PrintPage paths call it with 25.4f / 100f after ScaleTransform(100f / 25.4f, …). Because the body only relies on GetType() and GetValue/SetValue on the instance, it works unchanged if the instance is passed in instead of using this. So I am making the Print_tran copy internal static, taking a Form. The tax form calls Print_tran.page_fonts(this, …). I am deleting the copy here rather than adding a shared base class. A base class would be a bigger change to two forms for one helper. Since it uses DeclaredOnly on the runtime type, fields declared in any part of the tax form's class are still picked up.

With the local copy gone, this file no longer needs System.Collections.Generic or System.Reflection. I still need to confirm nothing else in it uses them. The code that puts the fonts back probably still writes to this from the returned list, and that stays correct because it is the same form. That restore path needs a look all the same. A test should print or preview both forms and check three things: the page fonts are shrunk by 25.4/100 while drawing, the original Font instances are back on the fields afterwards, and the output matches what it was before.